The user-activity logging singleton is moving into its own namespace under Business and getting a new class name. This report tools page still calls it by the old name, so it will stop compiling. It needs to keep logging multi-parameter writes exactly as it does now.

Right now the page logs through `UserActivityLogging.Instance.Trace(user, UserActivityLoggingType.ParametersWriting, UserActivityLoggingMessages.ParametersMultiWriting, tracing.ToString())`. It does this after `RenderReport` has built the trace text. The logger now lives in a `Dalvato.Go.Business.UserActivityLogging` namespace, and the class inside it is `UserAction`. I don't keep the old class name because a class named the same as its enclosing namespace probably causes name-resolution ambiguity at call sites. I also don't want to fully qualify every call. Instead I add the using directive and switch the call to `UserAction.Instance.Trace`.

The arguments, the logging type and the message stay unchanged. The call stays after `RenderReport`, so the trace text is still complete when it is logged. Several other callers need the same rename. Some of those also switch to `LeanDataAcquisitionStatus`, but nothing here reads acquisition status. A test should check that one ParametersWriting entry is still written for the current user with the same message and trace text.